There is no test covering what the group tree looks like for a user who holds no special rights. Such a user should get a tree whose root is private and holds their own user group with the groups they created. Without a test, this can break unnoticed.

The test class in Part005 already checks action validity per section, but nothing exercises `PGroup.GetTree` for an ordinary user. I probably need to take user id 7 as one without rights; whether 7 really has no rights in the test fixture still needs a check. The expectation is that `GetTree(7, …)` returns a root of `PGroupType.Private`, and that one child of it is a `PGroupType.User` group owned by 7 which contains whatever 7 created.

I'll create a group with `PGroup.Create`, passing owner 7 and a name from `Unique`, so reruns don't collide. Then I fetch the tree, assert the root type, find the owned user group with `Single` so a duplicate also fails, and check that the new group's id is among its children. `ChildGroups` needs `Cast<PGroup>()`, so it is probably non-generic. Errors go through `Msg(err)` to keep failures readable. No production code changes.